Code that reads the logged-in user's id, token or store details has to cast Global.UserInfo to LoginConfirmResultData at every use. This is noisy, repeated across many services, and a wrong assignment only fails at runtime. User info should be strongly typed wherever it is read.

Today both N7 checks in this service read the user id through ((LoginConfirmResultData)Global.UserInfo).userId before comparing it to GlobalObject.SaleConfig.N7UserId. The same cast appears in the HTTP request headers (loginToken), the signed user_id fields, warehouse lookup, the point-rule matching in the view model, order-number generation and the shift order query. The cause is probably that Global.UserInfo is declared with a looser type than the object it always holds. I could wrap the cast in a helper accessor, but that only hides it. Retyping the property to LoginConfirmResultData lets every reader drop the cast and moves type mistakes to compile time.

Removing the cast does not change the behaviour of these reads. When UserInfo is null, the member access still throws, as the cast-then-access did before. I still need to check every assignment to Global.UserInfo, because any that stores another type will stop compiling. I also need to sweep the remaining call sites in other files. A full build is the main check. A test should confirm that the N7 pay method is still added only when the logged-in userId equals N7UserId.